Several methods in the rider/bike behaviour code store a computed value in a local variable only to return it on the next line. This happens in the track-position helper, getStatBySegment, getAttackDuelFactor and getDefenseDuelFactor. The same pattern appears across the managers and controllers. Static analysis flags it, and it adds noise when reading. These methods should return their expressions directly, with identical results and no change in behaviour anywhere.

Right now the distance-to-position helper wraps the distance into range, adds waySpline.transform.position to InterpolateByDistanceFast(distance), and stores the sum in trackPosition before returning it. The parameterless getStatBySegment fetches the SegmentBehaviour from _myRider.segment into tempSeg and passes it to the overload. getAttackDuelFactor and getDefenseDuelFactor each compute segSpeed, then assign a product to a local named elapsed and return it. That name is misleading, since the value is a speed-based factor and not a time. None of these locals is used anywhere else, so inlining them changes nothing. Operand order and evaluation order stay the same, including the GetComponent call happening before the overload runs.

I'm keeping segSpeed as its own local in the duel methods. It is a real intermediate that makes the formula readable, and inlining it would leave a long, hard-to-scan expression. I'm also not touching the attackDuelFactorModificator and defenceDuelFactorModificatio names or the myBike versus _myBike mismatch between the two duel methods. Those may be intentional and fall outside this cleanup. The same inlining goes into the segment lookup in the race manager, the way-spline instantiation, the speed correction, the stat/target-speed dictionary, the gap calculator and GetRiderDataByName. No tests should need to change. Existing tests on duel factors and segment stats should pass unchanged, and a quick check should confirm that the positions and factors come out identical.